In the sandbox, number fields misbehave when a value is only partly typed. Clearing the spawner's attack multiplier or delay, typing a lone "-" into the max-simultaneously or unit creator damage fields, or typing "." or nothing into the unit properties pop-up's HP and attack multipliers should fall back to each field's minimum or default. In the wind pop-up, a half-typed strength such as "-" should be left out while the other values apply, and the pop-up should still close without errors. Stray keystrokes should never break the sandbox.

The spawner box already has a theory, TheSpawnerBoxCorrectsWhatIsTyped, that types into a named field and checks the corrected text. The unit creator box has one that clamps damageMultiplier to zero or more. Both cover numbers that are out of range: a negative initialDelay becomes 0, a small delay becomes 0.2, an hpMultiplierInput of 0 becomes 0.01. Apart from an empty damage multiplier, they do not cover text that fails to parse at all. An empty string, a bare "-" or a bare "." is what a player leaves behind halfway through typing, and the clamping probably assumes a parse will succeed, so such text is likely kept or throws. I want those cases to fall back the same way an out-of-range value does: 0.01 for the multipliers, 0.2 for delay, 0 for maxSimultaneously, and 1 for damage, which matches the existing empty-string case for damage.

The unit properties pop-up has no test yet. Its fields are public, so I reach hpMultiplierInput and attackMultiplierInput by reflection. That lets one theory cover both fields without writing a helper for each.

The wind pop-up is a separate path. Clicking confirm reads strengthInput and turbublenceInput and applies them. A lone "-" in strength should leave strength at 0, which the test expects after opening the pop-up. Turbulence at 0.25 must still apply, the pop-up must close, and nothing may throw. I assert on getWindStrength and getWindTurbulence together, plus windPopUp being inactive and the exceptions list being empty. The production handlers probably need a parse that can fail safely, with a fallback, in place of a parse that throws. I still need to look at whether the other handlers share such a helper.